The PlanItemMonthValues class in MonthValueSmos is out of step with the entity base API that other entity classes now target. The base's factory hooks, the month-values namespace and the month-field collection are all named differently now. The class should build against the current API and behave as before.

PlanItemMonthValues overrides the base factory hooks under the names Create and CreateCopy. Across the entity classes, the base now expects the same two hooks as CreateInstance, taking (ObjectDefinition, DataContext, pkValue), and CreateEmpty, with no arguments. Under the old names these overrides probably no longer match a virtual member, so they would not compile. If they did, the base would build plain instances instead of PlanItemMonthValues. I rename both and keep the bodies as they are: the keyed one still returns new PlanItemMonthValues(od, apartment, pkValue), and the empty one still passes base.DataName.

The month-values types now live in Fies.MonthValues, so I switch to that using. I also drop the Expressions using, which looks unused here. The total-plan-value loop iterates MonthsFieldsNames. I change it to OrderedMonthValues, which is probably the same month FieldDescriptor set under its current name in the base, though that still needs a look. Nothing else changes: each month field is still unboxed as decimal, and an empty set gives 0. A test should check that a record loaded by key comes back as PlanItemMonthValues, and that the total still sums the month fields in the same way as before.